Login passwords are stored as a plain MD5 hex digest of the password, with no salt. Two accounts with the same password end up with the same stored value, and the digest is cheap to compute. Stored hashes should be salted per login and produced by a slow, iterated key derivation. The result must still fit the existing 32-character PASSWORD_HASH column, so no schema change is needed. Creating a login, setting a password and logging in must all keep working with the new format.

Right now the code calls bbMD5.HashToHexString(password) in three places: when a login is created, in SetPasswordHash, and in Login. Login hashes the supplied password the same way and compares the result to entity.PASSWORD_HASH. Because the hash is deterministic and has no salt, the stored value depends only on the password. To add a salt, the verify path has to read the salt back out of the stored value, so creating a hash and checking one can no longer be the same call with the same input.

I'll route all three places through one private helper that takes the password and, optionally, the stored hash. When there is no stored hash, it draws 8 random bytes from bbCryptoCompat. When there is a 32-character stored value, it base64-decodes it and takes the first 8 bytes as the salt. It then runs PBKDF2-SHA256 at 600,000 iterations for 16 bytes of output. The 24 bytes of salt plus hash encode to exactly 32 base64 characters with no padding, which matches the column. I'm keeping this instead of widening the column or adding a separate salt field, so nothing else in the schema has to move. Login then compares the string it gets back with the stored one. A stored value of any other length gets a fresh random salt and simply fails to match. Rows that already hold MD5 hex digests are also 32 characters, so they will probably not verify under the new scheme, and they still need a look.

The test should pin down four things. The same password set on two logins gives different hashes. Each hash is 32 characters long. Login accepts the right password and throws on a wrong one. To feed Login a row, the test needs a commander stub, so I'll make the existing Recorder in the administration tests internal and reuse it.